Two value encoders clamp their scaled result against a hard-coded 65535 before splitting it into low and high bytes. The limit should instead read as the two-byte unsigned range it stands for, so the intent is obvious and both encoders stay in step. Encoding behaviour should not change.

Both encoders round value times 100 with ALG.Round, clamp the result at the literal 65535, then take a low byte by casting and a high byte by dividing by 256. The number is the two-byte unsigned maximum, but nothing in the code says so, and the same literal sits in two places. I will compare against and assign ushort.MaxValue in both. That has the same numeric value, so the output bytes are identical, and the name explains the bound. I considered a shared named constant, but the framework already has the right one.

The clamp only caps the top. A negative input still falls through to the byte casts as before, which I am leaving alone here. A test should pin that a value of 398 still encodes as 0x78, 0x9B, and that 30 still encodes as 0xB8, 0x0B, as the comments describe. It should also check that a very large input saturates to 0xFF, 0xFF.